The weapon logic in ServerWeapon assumes the server runs at a fixed 20 ticks per second. The shot cooldown, the command lock, the pre-shot delay and the AI equipment-usage delay all count down or convert seconds with that fixed step. If the server tick rate changes, every weapon timing and AI delay silently runs too fast or too slow. Weapon timing should follow the game's configured server frame rate so behaviour in real seconds stays the same.

Today ServerWeapon subtracts a literal 0.05f from gunner.state.nextShotTime, lockCommandTime and preShotTime each time it runs. It also turns the AI equipment delay into frames with delay * 20f before adding it to GameLogic's frameCount to set unitGroup.nextPossibleDelayedShootFrameCount. The comments spell out the assumption: one call is one tick of 0.05 seconds, at 20 frames per second. The values are correct only while the server really ticks at that rate. GameLogic already exposes serverFrameTime and serverFPS, so I'll use those in every spot instead of repeating the numbers. That keeps one source of truth and avoids adding a local constant that could drift again. I should check that serverFrameTime and serverFPS are consistent with each other (one the inverse of the other) and are set before any weapon update runs.

Clamping nextShotTime back to zero further down is unaffected. The (int) truncation in the frame conversion stays, so at other rates a delay may round down by up to one frame, which is acceptable. The comments that mention 0.05 and 20 per second now describe only the default rate and need rewording. A test should run the server at a non-default tick rate and check four things: the shot cooldown and the pre-shot and lock delays end after the same number of seconds, and the AI delay covers delay × serverFPS frames.